One assertion in the run test packs a reflection lookup into a ternary guarded by a pattern match that always succeeds. That makes it hard to read and hard to debug when it fails. The check should state plainly that the car's wheel physics material has friction 0.6.

The assertion calls Map.Car.GetComponentInChildren<CircleCollider2D>() and pattern-matches the result with "is var _". That pattern is always true, even for null, so the ternary always takes the reflection branch. The fallback 0 can never be reached. The collider lookup adds nothing to the test and only hides the real check. That check reads the private _wheelPhysics field of CarControl as a PhysicsMaterial2D and compares its friction to 0.6f with precision 3.

I'll pull the reflected material into a local named wheels and assert on wheels.friction with the same expected value and precision. The behaviour stays the same. If the field lookup fails or the cast fails, the exception now points at its own line rather than at a compound expression. A public accessor on CarControl would be cleaner, but that means changing production code, so the test keeps using reflection. Nothing else needs to change.